A few request bodies in the API client spell out anonymous-object members as `name = name` when the member name already matches the variable. This happens in opening a register, opening a restaurant order and registering a device. It is noise that the C# analyzers flag as a simplification suggestion, and it makes these calls read differently from their neighbours, which already use the short form. I want these bodies written in the same concise style as the rest of the client. The JSON sent to the server must stay exactly the same, so that nothing on the wire changes.

Three methods in `ApiClient` build their request payloads with anonymous objects that repeat the member name. `OpenRegisterAsync` writes `openingCash = openingCash`. `OpenOrderAsync` mixes `orderType` and `guests` in short form with `tableId = tableId`. `RegisterDeviceAsync` writes out `branchId = branchId`, `warehouseId = warehouseId` and `appVersion = appVersion`, next to a bare `name`. C# infers the member name from a simple identifier, so each redundant assignment produces the same property name as the short form. That is why the analyzer proposes simplifying them.

I am switching each of these to the inferred form and leaving everything else as it is. Member names stay identical and keep their casing, so whatever serializer `SendAsync` uses probably emits the same JSON keys in the same order. Nullability is preserved: `tableId`, `branchId` and `warehouseId` are still `string?`, and null values go through exactly as before. `type = "desktop"` really is an explicit assignment, because a literal needs a name, so it has to stay. The idempotency keys, the auth flag and the cancellation-token plumbing are untouched. I am not widening this into a sweep of other files or restyling the neighbouring calls, because they already use short form or need explicit names.

Since this is purely syntactic, no behaviour should change and no callers need touching. If there is serialization coverage, a test worth having is one that captures the outgoing body for each of the three calls. It would assert the exact keys, including `openingCash`, `tableId`, `branchId`, `warehouseId` and `appVersion`, and check that a null `tableId` or `branchId` is serialized the same way as before. That pins the wire format against future renames of the local parameters, which would now silently rename the JSON keys too.